When a table or query is shown, the key column it picks is simply the first candidate column, even when that column holds repeated values. Edits then update the wrong rows. It should pick a column whose values are all different, and pick none if no such column exists.

The key detection goes through candidate columns: the usual ID names first, then the rest of the result's columns. For each one it compares `select count(col)` against `select distinct count(col)`, both using the tail of Sql from "from" with any "order by" cut off. The second query only applies distinct to a single count, so it always equals the first. The first candidate therefore always "passes", even a column like 热处理 that repeats. The check has to be `count(distinct col)`. I keep the comparison-of-counts approach and do not add a separate uniqueness query, since the loop already has it. IDColName also needs resetting to "" before the loop, so that a result with no unique column ends up with no key and not a stale one from a previous query. The Substring call also throws if Sql has no "from", so the loop should stop before that.

A test should run a query over Chain_D_Material selecting 热处理, 齿面硬度 and 应用范围. The first two repeat values and 应用范围 is different in every row, so 应用范围 must become the key. It should then edit one cell and check that exactly one row changed. The old test, which expected the first column of a table with repeats, encoded the bug and has to go.